The check that stops different functions in the same project from reusing the same bill master (or bill detail header) field does not work where it tests `cb.FieldType` against `FieldType.showBillMasterRow`. The code needs to build and to enforce that rule again for those fields.

The code enters the duplicate-field branch only when `cb.FieldType` equals `FieldType.showBillMasterRow` and `fldcond` is not "_Cond". When `leftRecord` is non-empty, that branch checks whether the field already exists on the left side. The comparison is the problem. My guess is that `cb.FieldType` is a plain numeric value rather than the `FieldType` enum, or that the member cannot be reached from this class, so the expression fails to compile or never matches. I still need to confirm which it is.

I'll compare against the number 4, the value I take to mean a bill master row. Two other fixes are possible: cast the enum, or change the property's type. Both reach into the shared model, which is a larger change than this one call site needs. Before committing, I have to confirm that 4 really is the stored value for bill master rows, because a wrong number would silently switch the rule off. The `fldcond != "_Cond"` part of the condition stays as it is. A test should show that a type-4 field with a non-"_Cond" condition runs the `leftRecord` check, and that other types or "_Cond" skip it.